When a daily report is added or copied, it lands at the bottom of the visible list, even though searching shows reports newest first. A new or copied report should appear in its date position within that newest-first order, so the list stays consistent and users can find it.

Today, both the add and the copy handlers append the new report to the shown DailyReports collection with Add. The comment says Search gives a newest-first order, so an appended report breaks that order until the next search. The report itself is fine, and it is already added to _allDailyReports. The problem is only where it sits in the displayed list. Re-running the search or re-sorting the whole collection would also work, but it would rebuild the list and could disturb the selection. Inserting in place is smaller.

I insert at the count of entries whose Day is greater than or equal to the new report's Day. Since the list is descending, that index comes right after every report on the same or a later day. A new report on a day that already has reports therefore goes after them. An empty list gives index zero. This relies on DailyReports being sorted already, which is probably true after Search, though that is worth a look. Add keeps its filter check, and the copy is still always shown and selected. The photo list gets the same treatment by PhotoTaken. A test should add and copy reports with dates earlier, later and equal to existing ones, and check their positions.